Model Equals and GetHashCode compare the unknown JSON fields kept in AdditionalProperties only by reference. Two instances read from identical JSON that carry extra fields therefore never compare equal. Equality should follow the actual content of those extra fields, with hash codes that agree, across all vSphere model classes.

In this model, Equals checks Privilege by string and Info through Info.Equals, then requires AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference-based. The comment above the return states this limitation openly, and other models say the same. Some siblings call AdditionalProperties.Equals instead, which is probably also reference equality for the underlying object. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that equality and hashing agree on structural content. A deep-equality helper over the dynamic AdditionalProperties view would have been the other route, but the JToken storage already has a comparer. The stale comments have to go, and the same edit belongs in every sibling model.

One edge case: the hash still only includes the extension data when AdditionalProperties is non-null. I need to check that this stays consistent whenever _jsonExtensionData is null. A test should deserialize the same JSON with an unknown field twice, then assert that the two instances are Equals and have equal hash codes. It should also assert that differing extra values make them unequal.